The tutorial scene builds no timer display. When a player fires a TIME bumb during the tutorial, nothing in the scene can be stopped, so the tutorial cannot show or test that bumb the way the main game does. The tutorial should have the same 60-second timer display as the main puzzle scene, so that a TIME bumb fired there stops it.

Right now the main game scene builds its TimerCount inline, in the middle of its build method: the time is set to 60.0f, the counter digits and a single seconds digit are wired, and the countdown image is taken from Digits(false)[0]. TutorialScene calls Common and Board and makes its TutorialPuzzleManager, but builds no TimerCount, and its header comment says it has no timer. So a TIME bumb fired in the tutorial has no TimerCount to stop. I could copy that Make chain into TutorialScene. That would give two copies of the timer wiring to keep in step, and they would drift apart. Instead I'll move the chain into an internal static Timer() on GameMainScene. The main build then calls Timer() at the same point, so the order of construction there does not change. The tutorial calls it right after Board.

I also need to update TutorialScene's comment so it no longer says "no timer". A test should chain 13 in the tutorial and check that the last cell is a TIME bumb. Tapping it should clear only that bumb, and afterwards TimerCount.instance's stopFlag should be true. Score and fish stay absent from the tutorial.